The offline event list and the shop warning text no longer build against the current `ShopLicense` enum. Its "no problem" member is now named `None`, not `OK`. Both checks must compare against that member so offline events are filtered correctly and warnings appear only when a real problem exists.

Two places in `OfflineData` compare the result of a shop license test against `ShopLicense.OK`. The first is the loop that skips offline entries whose `m.License` fails `ShopData.TestLicense(human, ...)`. The second picks a warning text when `text` is still null. The enum's success value is now `None`, so `OK` probably no longer exists and both sites break. Another file is being moved to newer call forms in the same pass, such as `SystemTextExt.GetText` and positional `DieAnimation` arguments. This looks like one broad API alignment.

I only swap `OK` for `None` and leave the inequality logic as it is. Any non-`None` value still skips the entry or yields `lic.GetWarningText()`, and the material and money checks keep their order. I keep the `!=` comparisons rather than rewriting them around specific failure values. That way every failure case keeps its current behavior. A test should check both outcomes. An entry with a passing license appears in the date window and gets no license warning. A failing one is skipped and shows its warning text.